The resource classes in the ElroLia namespace, such as this scanner resource and its siblings (FurnitureAndFixtures, DeskPhone, BaseResource), refer to framework types like Guid, DateTime, Type, ArrayList and Hashtable through a bare `System.` prefix. If anything named `System` appears inside or alongside the ElroLia namespace, those references resolve to it instead of the framework and the classes stop compiling. These classes should build no matter what other names exist in the namespace. Their runtime behaviour must stay exactly as it is now.

Today this scanner resource's constructor sets `_resourceTypeGUID` from a fixed Guid literal and stamps `CreateDate` with `System.DateTime.Now`. Each Add…Item and Remove…Item method (Audit, CostCenterOwnership, CostItems, OwnershipDetails) gets a `System.Collections.ArrayList` back from `ServiceHelper.MergeItems` or `ServiceHelper.RemoveItem`. It turns that list into a typed array and assigns it through the property, so the setter records the attribute as dirty. Everything that refers to ElroLia types already uses `global::ElroLia.…`, but the framework references use a plain `System.…`.

That mismatch is the weak spot. C# looks up the first identifier of a qualified name through the enclosing namespaces before it reaches the global one. The code sits inside `namespace ElroLia`, so a type, nested namespace or member named `System` anywhere in that lookup path wins over the real `System` namespace. `System.Guid` or `System.Collections.ArrayList` would then fail to resolve. I don't want to claim such a name exists today. The point is that these classes shouldn't depend on it never existing. The same exposure shows up in the sibling resources' `System.Type.GetType(...)` calls and in BaseResource, where a field is declared as `global::System.Collections.Hashtable` but initialised with `new System.Collections.Hashtable()`. The declarations already follow the fully-rooted convention and the initialisers don't.

I'll root every framework reference at `global::`, matching how the ElroLia types are already written. I could add a `using` alias, or rename whatever might collide, but an alias would itself resolve relative to the namespace. Renaming only fixes the one case we happen to know about. `global::` is the one form the compiler resolves unambiguously, and the file already relies on it elsewhere, so the result is consistent rather than mixed. This is purely a name-resolution change. The Guid literal "d05fe2ce-4ff2-41cf-9112-ac5fc31d41f1" stays identical, so instances keep registering as the same resource type. `CreateDate` still takes local time from `DateTime.Now`. The Add/Remove methods still write through the property, so the dirty-tracking behaviour their comments describe is unchanged.

The edge cases are the places that are easy to miss. One is the initialisers whose declared type is already rooted but whose `new` expression isn't. Another is casts such as the `(System.Guid)` unboxing in BaseResource's Id getter. A third is the `System.Type.GetType("ElroLia.…")` calls in the loading constructors. The string arguments to `Type.GetType` are type names resolved at runtime, not C# identifiers, so they stay as they are. I also need to leave comments alone and make sure I don't double-prefix anything that already starts with `global::`.

This has to cover every resource class, not just this one. FurnitureAndFixtures, DeskPhone and BaseResource clearly need the same treatment, and probably the other resource types and their data classes do too. Since the classes share a shape, whatever produces or maintains them should emit the rooted form from now on. Otherwise new classes will bring the bare prefix back. I'll search the whole project for remaining unqualified `System.` references inside the ElroLia namespace before calling it done.

For a test, the strongest check is a compile-time one. Add a throwaway type or namespace named `System` under ElroLia in a test build and confirm every resource class still compiles. At runtime, a new instance should still carry the same `_resourceTypeGUID` value and a non-default `CreateDate`. Calling an Add…Item or Remove…Item method should still produce the expected array and leave the matching attribute in the dirty set. That pins down that only resolution changed, not behaviour.